Junction pipe lists should mark a pipe with a positive index when it enters the junction and a negative one when it leaves. Today the convention is the reverse. Every part that builds or reads these lists must agree, including GIS import, file reading, the workspace and the solver. Otherwise upstream and downstream ends get swapped.

In the GIS import path of WorkspaceForm, each new pipe gets an UpstreamJctIndex and a DownstreamJctIndex from PipeEnds. The pipe is then appended to both junctions' lists. The upstream junction stores +MaxPipeIndex and the downstream one stores −MaxPipeIndex, matching the comment "a pipe leaving it is listed with its index, one arriving negated". Under the new convention this is backwards. The upstream junction, which the pipe leaves, must store −MaxPipeIndex, and the downstream junction must store +MaxPipeIndex. The comment has to say the same. .SetEndElevationsToJcts() and the index assignments stay as they are.

This only works if it flips everywhere together. READMOD's "Upstream" key needs the new sign. So do the solver's SetSolverObjConnectionIndexes and its doc comment, GetNthPipeIndex's IsEnd, the aUp/aDown choice in CJctCommon, the static-density side in CJctTypeData, the Up/Down rebuild in the workspace, and EndJunction in the renumber control. I should probably still search for any other reader of PipeIndexSigned. The GIS import test should pin junction 2 to {1, −2, −3}, where pipe 1 arrives and pipes 2 and 3 leave. The workspace-tools test fixtures and expected pipe tags need to swap to match.